The build spits out compiler warnings across the app's network-calling code. Catch blocks bind an exception only to copy its message into a local that is never read. GetJsonData also carries redundant temporaries. A few other places have needless casts. The warnings should go away and the code should read more plainly, with the runtime behaviour left exactly as it is.

GetJsonData builds its URL through two locals, sDefURLPath and sURLPath. It could simply concatenate Constants.ServiceURL with sMethodName. On success it reads the body into result and then copies result into sReturn. Its catch stores ex.Message in eMessage, which nothing reads. Every caller repeats that catch pattern: they catch Exception as ex or ee and assign the message to msg, e1, err, or similar. That produces unused-variable warnings. One catch binds ex and never uses it at all. I'll fold each of these into direct expressions. I'll also switch each catch to an unnamed catch (Exception), which keeps the exception swallowed exactly as before.

I'm deliberately not changing the behaviour that the comments describe. The blocking .Result, the first/last-character trim, and the fact that every failure comes back as an empty string all stay. Fixing those is a separate piece of work. Two small tidy-ups go along with this. I'll drop the (Object) cast before SerializeObject, which changes nothing at runtime. I'll also compare resultCode to Result.Ok directly instead of casting both sides to int. A test should confirm three things: responses still come back trimmed, failures still give an empty string, and the build no longer raises these warnings.